On the incremental upgrade buttons, the level label shows the price instead of the actual level, because setting the price also overwrites the stored level value. The increment and start price can't be tuned per button from the Inspector either. Designers need correct levels and editable pricing.

Right now SetPriceText writes the incoming price into propertyValue.value as well as currentPrice. The level label reads propertyValue.value, so it always echoes the price. Worse, the shared variable that holds the level is clobbered with a price number, so any other reader of it gets a price too. The fix is to stop that write. SetPriceText should only update currentPrice and the price text, and build the level label from whatever the variable already holds. Whatever raises the level, probably the press handler, keeps owning that value. I'll update the summary comment to say this.

incrementValue and startPrice are private and not serialized, so they can't be set per button. I'll mark them SerializeField so the Inspector can set them. Existing prefabs will probably start at zero and need values filled in.

A test should set a level, call SetPriceText with some price, and check that the level is unchanged and the label still shows it.